The enemy test file has small quality problems. One test declares a wizard variable whose only use is to reach its game object once. A comment in the decision-maker test states the health-weighting formula only for the player and leaves out max health, though the threshold is a fraction ("half health"). The part of the combo test that sets ProjectileComboExclusiveNumber does not say what it checks. Two level assertions filter cast logs and assert the result is empty, which xUnit discourages and which gives vague failure messages. The tests should read clearly and pass analysis cleanly, with the same behaviour.

In DecisionMakerWeighsBothWizardsHealthDefenceHitsPurgeReactionAndIdle I declare `player`, `self` and `other` together. `other` is assigned the wizard built by RuleScene.Wizard("Other", ...) only so that the next statement can add a WizardAIDecisionMaker to its game object. Nothing else reads it. I'll drop the variable, build the wizard inline inside the Add call, and keep `idler` as the only handle. The scene setup stays the same: same name, team and position, and `idler` gets the same ReactionWeighting and idle settings.

The comment before the PlayerHealthWeighting checks says the player weighs 1 - health / threshold. The threshold is described as half health, so it is a fraction, and the weight is probably health over max health times that fraction. The test name also says both wizards' health is weighed. I'll rewrite the comment to say "a wizard" and write the divisor as max * threshold. I should confirm this against WizardAIDecisionMaker before committing the wording. The asserted values stay as they are.

In the projectile pick test, the last block sets ProjectileComboExclusiveNumber to 1 and asserts that the third spell is never picked alone. A reader can't tell why without knowing what that property means. A one-line comment will do: spells past that number are never single casts.

In the level test, the two assertions use Assert.Empty on a Where filter over Casts(game, 10). xUnit's analyzer probably flags this pattern. On failure it also reports the filtered sequence as a collection that wasn't empty, not a single cast that matched. Assert.DoesNotContain with a predicate states the intent directly, reports the offending element, and checks the same thing: no cast starting with "Cinderstone", and later none starting with "Tessel". The surrounding NoExceptions and "Defeated" checks stay the same.

No production code changes. The tests should still pass exactly as before, and that is the check to run.